The execution history window has a "Filtrar:" text box above the list. Typing in it narrows the entries by SQL text, connection name or tab name, and the whole list is rebuilt on every keystroke. We want a simpler window: no filter row, only the list of past executions with the most recent first, the SQL preview underneath, and the OK/Cancel buttons. Picking an entry and pressing OK should still return its SQL. Selecting and previewing an entry, and the theme colours, should look and behave as they do now.

Right now HistoryForm builds a two-column TableLayoutPanel docked at the top. It holds a "Filtrar:" label and the `_filter` TextBox. Its TextChanged handler calls Fill, and Fill clears `_list.Items` and walks `_entries.Reverse()`. It skips any entry whose Sql, Connection and Tab all fail a case-insensitive Contains against the trimmed filter text. At the end it selects the first item, or blanks `_preview` when nothing matched. The theme loop also paints both `_filter` and `_list` with the list colours.

Taking the filter out means deleting the `_filter` field, the `top` panel and its wiring, and `Controls.Add(top)`. The list and preview keep their dock order with the button strip. I could keep the box and just hide it, but that leaves dead state and a handler nobody reaches. Removing it also lets Fill drop its skip condition, so every entry is listed, newest first. The class summary and the comment on Fill mention filtering, so both need rewording. The theme loop now colours only `_list`, which becomes a plain assignment of ListBack and ListText. `_preview` keeps EditorBack and EditorText.

With no TextChanged handler, Fill runs exactly once, from the constructor, on a ListView that has never had items. The `Items.Clear()` call no longer does anything, and I remove it. If Fill is ever called again from somewhere new, that clear has to come back, or the entries will appear twice. The else branch that blanked `_preview` only mattered when a filter emptied a list that had been showing something. At construction the preview starts with no text, so an empty history still shows an empty preview. I should check that nothing else sets `_preview.Text` before Fill runs, probably only the selection handler does.

Edge cases: with zero entries, the list stays empty, nothing is selected and `Current` returns null. The OK path should already cope with that, but I want to confirm it does not throw when SelectedSql would be null. With many entries there is now no way to narrow them down. That is the accepted cost of this simplification. The one-line rendering of the SQL and the `Tz.Format(e.When)` column do not change.

A test should check that the list holds every entry in reverse order, with the first item selected and its SQL in the preview. Confirming the selection should set SelectedSql to that entry's Sql. Opening the form with an empty history should give an empty list, an empty preview and no exception. It is also worth checking that no TextBox is left among the form's controls apart from the preview.